Saving from this settings window corrupts the server config file. Every line that carries a trailing comment (serverrules, strongsync, KickReason and the rest) loses its ';' when rewritten, so the comment text gets glued onto the value. The strongsync value is also read wrongly on systems whose decimal separator is '.', not ','. And if the file has a bad strongsync entry, the window fails while opening instead of logging a warning. The file should round-trip cleanly on any regional setting, and bad entries should only be reported in the log.

Right now the closing code rewrites each recognised key the same way. If the line contains ';', it saves everything after it into buf using Remove(0, IndexOf(';') + 1). It then cuts the line just past '=' and appends the new value followed by buf. Because of the + 1, buf starts after the semicolon. A line like "strongsync = 0.5 ; note" comes back as the new value followed directly by " note", with no comment marker. The next read then takes the note as part of the value. Every branch does this: serverrules, activaterules, strongsync, disablerename, forceanticheat, autocheckenable, freezetime, initialmoney, settimeban, denyobject, highlightclients, and the KickReason loop. So every branch needs the same fix. Dropping the + 1 keeps the ';' in buf, and the comment survives as a comment. The whitespace before the ';' is still lost, since the value is appended right after '='. That is harmless. I should still check where buf is declared and reset, so that a comment from one line does not get appended to a later line that has none.

The strongsync parse has a related bug. It swaps '.' for ',' and then calls Convert.ToDecimal in the current culture. That only works where ',' is the decimal separator. Under a culture that uses '.', the comma is read as a group separator, so "0.5" becomes 5 or fails. Reversing the swap direction might look like a fix, but any character swap just moves the culture dependence around. The file format always uses '.', so I parse the trimmed text with CultureInfo.InvariantCulture and drop the Replace entirely. I will reword the comment so it no longer claims a conversion to ','.

The write side still turns ',' back into '.' before saving. That step stays, because the control's value still comes out as text in the current culture. Under a ',' culture the replace is still needed. Under a '.' culture it does nothing. So the saved format matches what the new parse expects either way.

The third problem is in AddNewEvent. It calls this.Invoke, but the strongsync catch block runs inside the constructor, before the window has a handle. Invoke on a control without a handle throws. So a malformed strongsync value breaks opening the window instead of producing the two "~ Invalid syntax…" log lines. AddNewEvent only touches Main.EventLog and Main.RefreshLogBox, so it belongs on the main form's thread anyway. I will marshal through Root.g_Main.Invoke, which has a handle for the whole session. That still needs a quick check that g_Main is always set before this window can be built. The summary comment should explain why the main form is used.

These are small, targeted edits. I am not rewriting the per-key branches into one helper. The branches differ in how they format values, and the bug is the same one-character offset everywhere. Restructuring would widen the risk without changing the behaviour I need.

A test should load a config whose lines carry trailing "; comment" text, open the window, save, and assert two things: every rewritten line still contains "; comment", and the values are what the controls hold. The same strongsync round trip should be run under a '.' culture and a ',' culture, checking that 0.5 is read as 0.5 and written back with '.'. A third case gives strongsync a non-numeric value. It should confirm that the window opens without an exception and that the invalid-syntax messages reach the event log.